In the stage select node setup, the local variable that holds the one-based stage number is called `clear`. That name reads like a clear flag or a clear state, yet the value is really the stage number used for save lookups, table labels and racket unlock comparisons. This misleads anyone reading or changing the code. I want it renamed so its meaning is obvious. Behaviour must stay exactly the same.

In the setup method of StageSelectNode, a local int called `clear` starts at 0 and is then set to `stageID + 1`, following the existing comment that save data and labels use one-based numbers. The value goes to four places: `SaveData.StageClearLoad`, both branches of `state.TableImageSet` (training images when `stageType == 2`, table images otherwise), and the equality check against `RacketData.UnLockNumberStage[i]` in the racket unlock loop. In every one of those places it acts as a stage number, never as a cleared-or-not flag. The actual clear status is the return value of `StageClearLoad(...) == 1`, which makes the name `clear` especially confusing next to it.

I'll rename the local to `stageNumber`, which matches the one-based numbering comment and the `stageID` field next to it. I considered dropping the variable and writing `stageID + 1` inline at each use. I'm keeping a named local instead, because it ties the one-based conversion to that single commented assignment rather than spreading the `+ 1` across four places where someone could miss one. I'm also leaving the initial `= 0` followed by a separate assignment alone, to keep this a pure rename.

Nothing else needs to change. The variable is local to this method, so no callers or serialized fields are affected. There is no behavioural edge case, since every expression gets the same value as before. A test, if one exists for this setup, should confirm that for stage ID 0 the save lookup, table label and unlock comparison all still receive 1.